During the in-app tutorial, repeated or late taps restart steps that are already done. Tapping the level-buy button more than once, or tapping a shop buy button again after step T4 has begun, sends the tutorial back into T4 and shows the guide character again. Tapping a second present during or after step T5 likewise replays T6. Each tutorial step should advance exactly once: extra taps, and taps after the tutorial has moved on, should do nothing, so players do not see steps repeat or get their progress knocked backwards.

In the T3 branch of OnTutorial, the level-buy button's onClick listener destroys the arrow and then attaches a new listener to the buy button of every ShopFarmBoardClass. Those listeners set tutorial_state.state to T4 and call OnTutorial(T4, 0.5f) unconditionally. Nothing removes them afterwards. So any later tap on a shop buy button re-enters T4 and re-shows the guide, and each extra level-buy tap stacks another set of listeners. The present buttons in T5 have the same flaw: every tap starts TouchStepT5, which sets T6 and calls OnTutorial(T6) after 3.5 seconds.

I'll guard each listener with a check on the current tutorial state. The level-buy and board-buy listeners proceed only at T3, and the present listener only at T5. I could remove the listeners once they fire, but they are anonymous lambdas spread across many boards and presents. A state check is simpler and also covers the stacked duplicates. A second level-buy tap still passes the T3 check and adds more board listeners. But the first board listener to fire sets T4, so every duplicate after it fails the check and returns. TouchStepT5 already sets T6 before its wait, so other present taps during the 3.5 seconds fail the T5 check. I'll update the comments on both spots to say this.

The tutorial test should tap LevelBuy twice and still reach T4 from one Buy1 tap. Tapping Buy1 again after T4 and running 0.5 seconds must not bring the Navi back. After T6, tapping Present2 and running 3.5 seconds must not show the Navi again either.